Several visual tests check mesh size through the mesh's reported vertex count, and one checks that the outer renderer's material has no "_Rotate" property at all. Both checks test how the result is reported, not the geometry or the value that matters. A material that exposes "_Rotate" set to zero, or a mesh whose reported count differs from its vertex data, fails these tests even when the rendering is correct. The tests should assert on the vertex data itself and on "_Rotate" being zero. They should keep the same expected sizes and values.

Right now the tests in VisualTests read mesh size from `vertexCount` in four places: the Outer/Inner mesh, the mesh built from `outer.gameObject`, the Theater1 "Tooth" mesh and the BackWalker mesh. Each time they pair it with `triangles.Length`. Straight after, they index straight into `vertices`, for example `vertices[120]` and `vertices[84]`. So the array is what they actually depend on. I want the size check to come from that same array, `vertices.Length`. Then the count and the indexed reads describe one thing, and the test does not hinge on whether the mesh implementation or test host keeps `vertexCount` in sync with the data. I'm probably adjusting other files with this as well, so the exact cause of any mismatch still needs a look there. The expected numbers (121/600, 169/864, 10/24) do not change.

The `_Rotate` assertion is the more significant one. It currently asserts `HasProperty("_Rotate")` is false on the outer material. That ties the test to the shader not declaring the property. The behaviour we care about is that the outer renderer does not rotate. Checking that `GetFloat("_Rotate")` returns 0 expresses that, and it survives the property being declared with a zero default. The alternative is to keep the HasProperty check and special-case the shader, but that keeps testing shader structure rather than the result, so I'm not doing it.

One edge to keep in mind is that `GetFloat` on a material that does not define the property usually returns 0 anyway. So the new assertion also passes in the old situation. That is acceptable, because what it forbids is a non-zero rotation on the outer renderer. The other assertions in the same test stay as they are: the width-map pixel, `_Center`, and the sorting orders.

The tests should pin down the exact vertex and triangle counts through the arrays, the specific vertex and uv values already checked, and that the outer material's rotation reads as zero. Whatever other files change alongside this should be checked so that these expectations still hold.